Loading a tasks file accepts whatever object types the file names, even types that saving never writes. A file that holds anything other than what Save produces should be refused: the load reports failure and no tasks from that file are taken in.

Today both places that read a tasks file create a plain BinaryFormatter and cast its result to Dictionary<string, HlTaskSettings>. So any type named in the stream is resolved and built before that cast is checked. I'll give both formatters a private SerializationBinder. Its BindToType resolves the name and returns the type only if it is on a fixed list of what Save writes: the settings classes, their collections and enums, string and int. Anything else throws a SerializationException. Both sites already catch exceptions, so a refused file should fail cleanly without a new error path.

The catch is the comparer objects that dictionaries and sets serialize. Listing the runtime's internal comparers by name is brittle. Instead I'll accept a generic corelib type whose first type argument is on the list and that is assignable to EqualityComparer of that argument.

The test should save a dictionary built with StringComparer.OrdinalIgnoreCase. That comparer isn't an EqualityComparer<string>, so the binder refuses it. The test should check that Load returns false and that Contains finds no task.